The image-editing menu in the screen configurator has two cyclic-shift items with misleading names. The item labelled "Циклический сдвиг вверх" is called смещениеВнизциклическоеToolStripMenuItem, and the "down" item carries the same name with a trailing "1". Its click handler follows the same pattern. Anyone reading the form code or writing tests that find controls by name has to know that "Вниз" means up and "Вниз…1" means down. The two items should have names that match their direction and their text. The visible menu order and the behaviour stay as they are.

Today the editing submenu (редактированиеИзображенияToolStripMenuItem) lists Очистить, Залить, Обратить, then two cyclic vertical shifts, then left and right. The first vertical one is the field смещениеВнизциклическоеToolStripMenuItem. Its Text is "Циклический сдвиг вверх" and it is wired to смещениеВнизциклическоеToolStripMenuItem_Click, which calls CartoonUp. The second is смещениеВнизциклическоеToolStripMenuItem1, with Text "Циклический сдвиг вниз", wired to a handler with the "1" suffix that calls CartoonDown. The left and right items are named correctly, so only the vertical pair is off. The name says "down" where the item moves up, and the "1" suffix probably comes from a copy that was never renamed.

The fix is to give the up item a name of its own, смещениеВверхциклическоеToolStripMenuItem, and to let the down item take the plain смещениеВнизциклическоеToolStripMenuItem name. Two simpler options exist. Changing only the Text strings would leave the mismatch between identifier and behaviour. Adding a new up field while keeping the "1" variant would leave a confusing name behind. A real rename cleans up the field declaration, the creation in InitializeComponent, the DropDownItems list and the property block all at once.

Because the plain name now moves to the other item, I have to be careful. The field смещениеВнизциклическоеToolStripMenuItem still exists afterwards but means the down item. Its Text becomes "Циклический сдвиг вниз". Its Click still points to смещениеВнизциклическоеToolStripMenuItem_Click, but that handler must now call CartoonDown. The new up item gets a new handler, смещениеВверхциклическоеToolStripMenuItem_Click, that calls CartoonUp. The handler renames in the form's code file have to happen together with the designer edit, or the event wiring points to the wrong shift. I keep the position in DropDownItems the same: up first, then down. The Size values stay 223 by 22, as for the neighbours.

Other code also needs updating. The tests find controls by name. The shift test cases pair "buttonUp" with the up menu item and "buttonDown" with the "…1" item, so those strings change to the new names. The expected points in those cases do not change. I also need to check whether anything else in the project refers to the "…1" field or its handler by name, such as resources or other tests. If one is missed, it either fails to compile or silently finds the wrong item.

One edge case is reflection-based lookup. A test that looks up "смещениеВнизциклическоеToolStripMenuItem" still finds a field after the rename, just a different item. So a stale test could pass the name check but assert the wrong shift. That is why the expected coordinates in the test cases matter: they show which direction actually ran.

For tests, I want the existing shift cases to keep their current expectations under the new names. Clicking смещениеВверхциклическоеToolStripMenuItem must give the same result as buttonUp and toolStripMenuItemUp, with the pixel at (0, 15) moving to (55, 14). Clicking смещениеВнизциклическоеToolStripMenuItem must match buttonDown, with (0, 1) moving to (55, 0). Checking that each item's Text matches its direction would also guard against this drift coming back.